Two builder classes each carry a private helper that does the same thing: create a named child under a parent and set its local position. The mission builder uses one for waypoints, spawn points, the home camera and start positions. The plane builder uses another for ailerons, rudder, elevator, guns and shadow. The copies differ only in whether they take a Mission or a GameObject. That duplication invites drift. There should be a single shared way to place a plain child at a local position, used by both, with no change to the objects either builder produces.

Right now Missions has a private Point(name, Mission, Vector3) that calls Go(name, m.transform), sets localPosition and returns the Transform. Prefabs has a private Part(name, GameObject, Vector3) that does exactly the same against plane.transform. The only difference is the type of the owner argument, and each one just reaches for its transform. Both classes already lean on the shared Go helper in Build, which is where a general "child at a local position" helper belongs.

I'll add a public Part(string name, Transform parent, Vector3 at) to Build and delete both private copies. Taking a Transform rather than a Mission or GameObject is the common denominator. Every call site already has one to hand: m.transform in Missions and go.transform in Prefabs. That way neither domain type leaks into the general builder. I could keep Point as a thin wrapper in Missions, but that would just keep a second name for one operation. Passing m.transform at each call is short enough.

In Missions the call sites to switch are the campaign waypoint, EnemyRoute and HomeCam, the eight Spawn points in the Many loop, and the Start point inside Start. In Prefabs they are AroneL, AroneR, Rudder, Vator, both guns and Shadow. Later tweaks at those sites, such as tag, SetActive, rotation and localScale, act on the returned Transform, so they behave as before. There are no real edge cases, because the body is identical. The thing to confirm is that no other class has its own Part or Point that would now clash or resolve differently, which probably needs a quick search. A test should check that the built mission and plane hierarchies keep the same child names, parents and local positions, for example that Start sits at (0, 1000, 0) under the mission root and Gun1 at (1.5, 0, 3) under the plane.